The test game cannot show that the player walks. Its PlayerPawn sets an input axis when a key is held, but nothing turns that axis into motion, so the movement and collision path goes untested. The tests also never check that the window title comes from the game's localisation, or that the level's mover is drawn where it stands. I want the test game to give the player a real walk. I want the tests to prove three things: a held forward key moves the camera, the title resolves, and a screenshot shows Mover0 in front of the player.

Right now the shot theory's first case runs with `--key 5:W` and 20 warm frames, but its expected output ends at "bench 3 frames: " and says nothing about where the camera ends. The stress test checks that the window-script run and the stressed run give the same digest, and that the digest starts at tick 0 on TestRoom. Both of these would pass whether or not the player ever moves. The `Png` helper decodes the single IDAT and answers two questions: what size it is, and is any pixel lit. It can't tell what was drawn where.

The cause is in the generated game. The PlayerPawn has `aBaseY` as an input property, but no script reads it, and the pawn has no walking physics. I'm adding a `PlayerTick` event that sets Acceleration to Vector(Rotation) scaled by aBaseY over DeltaTime. I'm also giving Pawn an AccelRate, a MaxStepHeight and bCollideWorld, and giving PlayerPawn Physics 1 and bCanJump. With that in place, holding W should carry the player forward through the ordinary physics code. I'm scripting this in the test package rather than adding a special engine hook, because it exercises the real event dispatch, the native vector and float operators, and the walking code together.

For the tests, I'm pinning the exact camera line the W run reaches, "cam (0.12, 0.00, -231.50) rot (0,0,0)", in the first shot case. That ties the movement to specific numbers, not just "it changed". In the stress test, I run the same script a second time without the held key (mouse, text, console exit, quit) and write it to a separate digest file. That digest must differ from the one with the key. This proves the key is what moves the player, not some other part of the script.

The title check is separate. The game writer now writes an HP.int with a [General] Product entry, and the scene test asserts the output never contains "no entry HP.General.Product". If the lookup falls through, the test fails and says why.

The mover test needs real pixel sampling, so I'm splitting `Png` into a `Rows` decoder that returns width, height and raw bytes, and keeping `Png`'s lit check on top of it. `Brightness` averages R+G+B over a box. It has to skip the filter byte at the start of each row, so a pixel sits at y*(w*4+1)+1+x*4. The boxes are columns 440–840 against 0–400, both over rows 110–510, within the 1280×720 shot. The middle box must come out below 0.75 of the side box: the dark mover hides the brighter wall and floor there. A fixed ratio is less brittle than an absolute value if lighting shifts slightly. The test also checks that draw.log has a line with both kind=MOVER and owner=Mover0, so a dark spot from some other cause can't pass it.

Edge cases to keep in mind. The still run reuses `run.script` and overwrites it after the stressed run has read it, so the order matters. The brightness boxes stay well inside the image, so indexing can't run past the buffer. The exact camera figures depend on frame timing and physics constants, which is why they are asserted with the key press at a fixed frame.